Reading the `_data` field of `SpanWriter` should always return a fresh, non-null `Span<byte>` that holds its own copy of the inline value. Today the getter can return null, which makes no sense for a value-type field, and callers need a usable value.

Right now the getter works out the field address from the boxed `SpanWriter` pointer plus the field offset. It boxes the inline `Span<byte>` with `il2cpp_value_box`, returns null if the box pointer is zero, and otherwise hands the pointer to `Il2CppObjectPool.Get<Il2CppSystem.Span<byte>>`. The field is an inline struct, so boxing it from a valid address should never give zero. The null branch claims a value-type field can be null, which it can't. Sending a freshly made box through the object pool also adds a lookup that isn't needed. The box is brand new, so the wrapper has nothing to share with any other wrapper.

I'll build the wrapper straight from the boxed pointer with the `Il2CppSystem.Span<byte>` pointer constructor. That drops both the null check and the pool. The existing comment already says the wrapper owns a copy, and that stays true. The setter stays as it is. It is probably worth checking whether other struct-field getters use the same pool-plus-null pattern. A test should read `_data` and assert it is non-null. It should also assert that two reads return different wrapper instances, and that changing one wrapper does not change the field stored in the `SpanWriter`.